The README's quick-start example, which names a session, adds a single-response question with a correct answer and a wrong one, and copies the question list into a new session, is not covered by any test. It could stop working without anyone noticing. The example should be checked so the documentation stays accurate.

The existing session tests, such as StateFilesAndQuestionFactory, build their session through the NewSession helper and get a TTSession_Accessor back through its parameter. The README shows a different path. It constructs a TTSession directly, calls TTSession_Accessor.AttachShadow on it, and sets Name. It then casts the result of AddQuestion(TTQuestionType.SingleResponse) to MultiChoiceQuestion and calls AddAnswer twice, once with TTValueType.Correct and once with no value type. Finally it passes the output of SaveQuestionList into LoadQuestionList on a second accessor. I want the test to follow those steps literally rather than reuse NewSession, because that helper would hide whether the documented setup works on its own.

The test needs to pin a few things. The cast has to succeed, so a SingleResponse question must really come back as a MultiChoiceQuestion. AddAnswer must accept a call without a value type. The save/load round trip into a fresh session must bring the question's Text through unchanged. I'll pass Nothing and False to LoadQuestionList exactly as the README does. The meaning of those two arguments is not clear to me, so I'll leave them as written and only assert on copy.Question(0).Text.